When a segmented download starts from a /download/identifier/... link whose file sits in a subfolder of the item, the lookup for alternative storage hosts builds candidate URLs from the file name only, so the subfolder is lost. Those candidates point at the wrong place or fail. The file's full path inside the item has to be kept so that nested files resolve correctly on every host.

Right now the code splits the URI's AbsolutePath on '/' and requires at least three segments with "download" first. It takes the identifier from segments[1] and the file from segments[^1] only. Anything between the identifier and the last segment is dropped. When it later builds each candidate from a storage host and the metadata's directory, it appends just that escaped last segment. For a link like /download/id/sub/dir/file.bin the candidate leaves out sub/dir, and the probe probably gets a miss or, worse, some other file with the same name at the item root.

I'll keep everything from segments[2..] as an array of unescaped parts, not just the last one. At build time I'll escape each part on its own and join them with '/'. Escaping the joined string as a whole would encode the slashes to %2F and break the path, so per-segment is the right choice. A flat file still gives a one-element array, so it behaves as before. A test should pin down a nested path whose parts contain spaces or reserved characters, checking that the slashes survive and each part is re-escaped, plus the single-file case.